For the SmartObserver device, calling Stop without a matching Start before it attaches the serial data handler and scan timer a second time, so incoming data and timer ticks get processed twice. Stop should leave exactly one subscription of each, no matter the call order.

Right now, when the device is SmartObserver, Start unsubscribes SerialInterface.DataHandler from SerialPort.DataReceived and SerialInterface.OnTimedEvent from timer.Elapsed, so that CheckFlags can read the port itself. Stop simply subscribes both again with +=. The comment says Start and Stop are expected to alternate, but nothing enforces it. A Stop issued while the handlers are already attached adds a second copy of each. In C#, removing a handler that is not there does nothing, so Start is harmless when repeated. Stop is the only side that can stack subscriptions.

The smallest fix is for Stop to first remove both handlers with -= and then add them with +=. That makes Stop idempotent without a running flag that could drift out of sync with the real subscriptions. I also need to trim the Start comment so it no longer claims the calls must alternate. A test should call Stop twice, or Stop without Start, then raise DataReceived or Elapsed and check that each handler runs exactly once. It should also check that Start followed by Stop still leaves one subscription.